The release code in the IFC wrapper classes, starting with the CanExportExtrusionInfo owner, is harder to read than it needs to be. ReleaseUnmanagedResources copies the owned pointer into several redundant locals with awkward names like pAs…. It also casts to void* before delete, writes null as a cast from 0, and casts this to object before SuppressFinalize. I want this code simplified and made consistent across the sibling wrappers without changing release behaviour.

Right now ReleaseUnmanagedResources reads m_pOwnedObject into pAsCanExportExtrusionInfo and checks it for null. When disposing, it copies that into a second local before calling Module1.delete through a void* cast. When finalizing, it fetches the application into app and copies m_pOwnedObject into pObject before handing both to DiscardCanExportExtrusionInfo. It then clears the field with a cast of 0. All of these extra locals and casts are noise. I will keep a single local, pCanExportExtrusionInfo, and pass it straight to delete. In the finalizer branch I will nest the calls inline, passing GetDiscardedObjectsHospice(GetRevitApplication()) and m_pOwnedObject. I will assign null directly, and pass this to SuppressFinalize without the object cast.

Inlining GetRevitApplication means it is called twice, once in the null check and once in the argument. The old code also called it twice, so nothing changes there. Dropping the void* cast depends on delete accepting the typed pointer implicitly, which should hold for an unsafe pointer-to-void parameter, but that still needs a look. The same cleanup goes into the IFCRange, IFCAPITypeInfo, IFCExportBodyParams, IFCTransaction and IFCExtrusionData wrappers. Where those have a Destroy call, it stays before delete. A test should confirm that disposing twice, and disposing followed by finalization, releases the native object exactly once.